In the roof editor, applying an edit right after a redo wipes the whole undo history, so earlier changes can no longer be undone. A new edit after a redo should behave like one after an undo: the undo history is kept and only the pending redo steps are dropped.

When an update is applied and m_FormDesigner is set, the code redraws the roof info and then checks the undo/redo manager. If Urm.AfterUndo is true, it clears the redo stack. Otherwise, if Urm.AfterRedo is true, it clears the undo stack. That second branch is the bug. A redo moves a step back onto the undo stack, and the user expects to be able to step back through it and everything before it. Clearing the undo stack there throws all of that away. The comment above the branch describes the same wrong rule, so I need to correct it too.

The fix is to clear the redo stack in the AfterRedo branch as well, as standard undo semantics do. I'm keeping the two branches separate rather than merging them, so the change stays small. I still need to check whether clearing the stack resets the AfterUndo and AfterRedo flags. A test should run edit, undo, redo, then a new edit, and confirm that undo still steps back through all earlier edits while redo is empty.